The documentation and comments in ParseResult need tidying alongside a broader cleanup. Its seealso reference for parsing should point at the resource-manager interface's Parse contract. The note on the -1 interface number makes a claim about the public constructor that is more than it needs to say.

ParseResult's XML docs currently cross-reference ResourceManager.Parse. Parsing is probably meant to be described through the IResourceManager contract, so I am pointing the cref at IResourceManager.Parse and keeping the GlobalResourceManager.Parse(string) reference. The parameterless initialisation sets InterfaceNumber to -1 and explains that the value cannot come from the public constructor's board number. I don't want the comment to promise anything about another constructor's validation, which I would have to keep checking. It will now just say that -1 marks an unset interface number. Behaviour stays the same: the defaults remain String.Empty, HardwareInterfaceType.Custom and -1.

This is part of a wider tidy-up. GlobalResourceManager's version properties will read from shared version constants. Its private SrmFunc delegate gives way to Func, so TryPerform's signature and every lambda site change with it. Comments that only repeat the code go. A test should confirm that the docs build with the new cref resolving. It should also check that a default ParseResult still reports InterfaceNumber -1.